Several selection calls in the cabinet design controller lean on the implicit second argument of `modelCtrl.Select`. Every caller should state that choice explicitly, so that the current behaviour survives if that argument's default changes or the parameter becomes required.

Right now this class calls `ModelViewer.ActivateModelViewer.modelCtrl.Select(selects)` in two places, both with only the list. The first is in the model case, right after looking up the `Catalogue` for `compontentConfig.cid`. The second is in the `移门DIY` case, after `ClearSelected(true)` and before `AddSlidingDoor`. Other callers already pass the flag explicitly, for example `Select(sare, false)`. So the one-argument form hides a decision that some code cares about. I'm assuming today's one-argument behaviour matches passing `true`, which is probably the current default, but I'll check that against `Select`'s signature before relying on it.

I could leave these calls on the default, but then any later change to the default would quietly change how these paths select. Passing `true` keeps the current behaviour and states it openly. The same edit is needed at the other one-argument call sites that change along with this one, including the `SelectMAMs()` loop in this partial class, the FCL design and view code, and the wall/芯板 selection path. A test should confirm that choosing a model component and a `移门DIY` component leaves the same selection state as before. In the sliding-door case, that state comes after the preceding `ClearSelected(true)`.